Cadastral-number normalisation is called through an unclear name, `yr`. It is reached as `PartitionOptions.yr` in some places and as a bare `yr` in others. The routine needs a clear, discoverable name, and every site must call the same one. Matching between parsed numbers and ticked or filtered numbers only works if all sites normalise the same way.

Right now the helper that collects names for `d` runs every entry from `RebuildPlugin(d)` and then from `ExtractCommand(d)` through `yr` before it adds it to the list. Elsewhere the same normalisation is reached as `PartitionOptions.yr` or as an unqualified `yr`. Several comments rely on both sides of a comparison using that one call, for example when parcels are kept only if their number is a key of `selectedFiles`, or when `SearchIcon` matches ticked numbers. The name tells a reader nothing, and it is unclear where the method lives. I'm moving every call to `BookmarkList.NormalizeNumber` and updating the doc comment to match. I'm not adding a local wrapper, because a wrapper would keep two entry points that could drift apart.

This file keeps the same ordering and duplicate behaviour, and empty sources still give an empty list. Any call to `yr` that remains anywhere would need a look. A test should feed the same raw number through the parsers and the filter and check that the normalised results are equal.